The APC star coupler WPSC board class reads the first value of its object key by casting ObjectKey to ObjectIdentifier each time. This happens in the HwParentObjectKey trace, in Initialize (the trace and the child lookup), and in Validate (the trace and the ParentID taken from an ApcAddOnBoard aggregate). The casts add noise and tie the board to one concrete key type. Sibling board and controller classes have the same problem. The board should read its key values directly, and its tracing, child loading and parent linking should behave as they do now.

Every place this board needs its numeric ID, it takes ObjectKey, casts it to ObjectIdentifier, and indexes Values[0]. This happens four times. The first is the trace in the HwParentObjectKey getter. The second is the trace at the start of Initialize. The third is the propertyValues array for the "BoardID = ? and BoardClassType = ?" query, which runs when loadContainer is true. The fourth is the trace in Validate. Validate also casts once more for a new board whose Aggregate is an ApcAddOnBoard: it casts that aggregate's ObjectKey to ObjectIdentifier to get ParentID. The propertyValues array already reads ObjectKey.ClassType with no cast, so the key type itself clearly has members that can be used directly.

The key type probably exposes Values as well, which would make every cast redundant. The casts are more than clutter. A hard cast would throw an InvalidCastException at run time if a key ever arrived that was not an ObjectIdentifier. I want to read Values straight off the key. I will not switch to an `as` cast. One sibling board uses `as`, and it only turns a bad cast into a null-reference error later on. Keeping the hard cast "for safety" is also pointless if the member already sits on the declared type. I still need to confirm that the declared type of ObjectKey really exposes Values, with an indexer that returns object.

Behaviour has to stay the same in a few places. The trace expressions keep their `ObjectKey == null ? 0 : ...` guard, so a keyless object still logs 0. The loadContainer branch and the ParentID assignment have no null guard today, and I am not adding one here. The explicit (int) on Values[0] stays, because ParentID is an int and the value comes back as object. The same cleanup applies to the other boards and controllers that use this pattern: ApcAddOnBoard, iStarOutputBoard, the RS485 Aperio hub board, the APC controller, and the setter in the iStarGCBoard HwParentObjectKey. Any other callers still need a look.

Tests should cover the following:
- The traces log 0 when ObjectKey is null and log the key's first value otherwise.
- Initialize with loadContainer queries children using the board's first key value and its class type string.
- A new board whose aggregate is an ApcAddOnBoard gets ParentClassType set to ApcAddOnBoard, ParentID set to the add-on board's first key value as an int, and ControllerID copied from the add-on board.